The shared test harness has to keep compiling once the test project also brings in the server front end, whose namespace appears to be called CalriTix. The bare name CalriTix may then no longer mean the client class the harness connects with. Front-end tests should build and run on the same harness.

Harness declares its client field `irt` with the bare type name CalriTix and constructs it in `New` against the port that `server.Start(0)` returns. That only works while CalriTix can mean nothing but the class. The new front-end tests sit in the same project and import a namespace called CalriTix, probably the front end's root namespace. Inside that project the bare name can then resolve to the namespace, or become ambiguous, and the harness stops compiling. Qualifying it as FenmeTix.NET.CalriTix in both the field and the constructor removes that doubt.

I could rename or drop the import instead, but the front-end forms live under that namespace, so the tests need it. The front end itself already writes Global.FenmeTix.NET.CalriTix, so qualifying matches that. I am not adding Global. here. That is fine unless Harness sits inside a namespace that starts with FenmeTix, which needs a look.

Nothing about runtime behaviour changes. The test to pin is that the existing harness-based tests and the new front-end tests build together and pass. The received-code test in particular depends on reading the harness's connected port through `irt.getSocket()`.